The "OpenProject" file dialog offers only *.sqlite files, which the program cannot open. Picking one shows the loading box, closes it again, and opens nothing. Users need the dialog to offer their real project files (the .sdf databases the program writes, .sqlce files and old .mdb projects) and to open the one they pick.

Right now the dialog's filter is "Bentley Datenbankdatei|*.sqlite". The branches after ShowDialog only act on names ending in .SQLCE or .MDB. So the only file type the dialog offers matches no branch, and the loading box flashes for nothing. There is a second gap: project databases as the program writes them end in .sdf, and no branch accepts that extension. Even with a wider filter, an .sdf pick would still be ignored.

I'll change the filter to a single "Projektdatenbank" entry covering *.sdf, *.sqlce and *.mdb, so it lists exactly what the code can open. I'll also extend the SQL CE condition so .SDF goes to RunFunction_OpenProjectSQLCEVX alongside .SQLCE. The comparison upper-cases the name, so mixed-case extensions still match. A test should pick the .sdf of a previously created project through the dialog and check that this project becomes the current one.